Time strings of 24 hours or more, such as the "34:00:00" that a rule limit can carry, come back unchanged from ToSimpleTimeString. Short values like "11:00:00" already become "11". The long ones should get the same short form, so every limit reads the same way.

ToSimpleTimeString now needs a ":" in the value and a successful TimeSpan.TryParse with the invariant culture. It then prints whole TotalHours, plus ":mm" when there are minutes. TimeSpan parsing does not take an hours part of 24 or more in the h:m:s form, so "34:00:00" fails and is returned as it is. I will stop using TimeSpan and read the text myself. I split on ':' and need at least two parts, with the first two parsed by int.TryParse as hours and minutes. Anything else is returned unchanged, which keeps the contract for plain text and null. Once nothing uses System.Globalization, its using can go.

There are trade-offs. Seconds are now ignored. A day-prefixed value like "1.12:00:00" used to give 36 and would now come back as written; I think nothing sends that form. Minutes of 60 or more are not checked. int.TryParse runs without an explicit culture, which is probably fine for plain digits. Tests should pin down "34:00:00" → "34", "11:00:00" → "11", "0:30" → "0:30", and that text with no time in it is returned unchanged.